Some callers, such as the login or loading path for a quote, need the record id a quote header stores for a given quote number, whatever the quote type. The only lookup today returns 0 whenever the header's type differs from the requested region. That hides real records from these callers.

The existing lookup loads the header through bj_报价记录总表.get_by_报价中心id(bj_id). It returns hx_类型报价表id only when the header exists and its hx_报价类型 equals the region passed in, and returns 0 otherwise. That check is right for callers that must confirm the quote belongs to their region. A caller that just needs the stored record number, probably before it knows or trusts the type, gets 0 for a valid quote of another type and cannot tell that apart from a missing quote.

I'll add a second static method beside the existing one, named with a _login suffix. It takes the same bj_id and skips the type comparison. It still returns 0 when there is no header. I'm not loosening the original method, because other callers probably rely on its region check. Tests should check three cases: a header of any type returns its hx_类型报价表id, a missing header returns 0, and the original method still returns 0 on a type mismatch. Which callers should switch to the new method still needs checking.